Across the codebase, ordinary methods, constructors and property getters carry blanket NoInlining attributes, and a few carry stray SpecialName attributes. Nothing needs them, they clutter the code, and they stop the JIT from inlining trivial members such as accessors and small overrides. Remove them everywhere without changing any behaviour or public surface.

In this FTP active data channel class, GetClientSecureSocket, AwaitConnection, GetDataStream and Close are each marked MethodImpl(MethodImplOptions.NoInlining). The attribute only affects how the JIT compiles them. It has no effect on the connection logic. Nothing in these methods seems to rely on a stable stack frame, for example stack-walking or caller lookup. So I can drop the attributes and the now-unused System.Runtime.CompilerServices using. The bodies, the cast in GetClientSecureSocket and the ordering comments in Close stay as they are.

I'm doing this as one sweep over many files rather than case by case. The attribute is applied uniformly and has no justification anywhere. Where SpecialName appears on ordinary methods such as DataAvailable, State and SetState, I remove it too, because it wrongly flags them as special members. In each file I delete the using only when nothing else in that file still needs the namespace. Some files spell the attribute out in full with no using, so those need only the attribute deleted. The build should still succeed. Existing tests should pass unchanged, since nothing observable is meant to change.